When saving a module tree fails (for example, the target folder doesn't exist), the shrink-database and module tree screens still show "changes saved successfully" after the serializer's error message. A failed save should show only the error, so users aren't misled into thinking their changes were kept.

Today `ModuleTree.SaveToXML` is void and discards whatever `ObjectSerializer<ModuleTree>.Serialize` reports. The two view-model save commands call it and then unconditionally display `NewDbChangesSuccess`. The existing comment claims a failure "ends silently", but the serializer apparently catches its own errors and shows an `ObjSerFileFail` message rather than throwing. So the catch block never runs, and the user gets both the error and the success text. I'm making `SaveToXML` return the serializer's bool and gating the success message on it in both callers. I'm not making the serializer throw, because it already reports the failure itself, and a throw would produce a second error or need a different message.

The test points a `ModuleTree` at a file inside a nonexistent temp directory and captures messages through `UiMessage.AttachMessageMonitor`. It expects exactly one message: path, `ObjSerFileFail`, then `AppMsgDetails`. The `ShrinkDbTreeViewModel` constructor reads `App`, so the test creates the instance uninitialized and sets `_modTree` by reflection.